Finding the nearest point of a rectangle gives wrong results. A target beside a rectangle can snap to a point that is not on the nearest side, and picking the closest of several vectors can ignore small differences in distance. Deep-copying arrays can also put elements at the wrong positions. Route positioning relies on these helpers, so all three should give correct results.

The rectangle's vertices seem to be laid out so that 0–1, 1–3, 3–2 and 2–0 are its sides. The nearest-point code in `Utils` builds candidate segments from vertex pairs 0–1, 1–2, 2–3 and 3–0, so two of them are diagonals. A target beside the rect can then land on a diagonal instead of the side. I will use the pairs 1–3 and 2–0 for those two. Separately, the closest-vector helper sorts by `(int)a.y - (int)b.y`. That truncates float distances, so any two within the same whole unit compare as equal. `a.y.CompareTo(b.y)` orders the floats exactly and avoids subtraction.

In the array branch of `DeepCopy`, `++index` sits inside an inner block, so it probably only advances when an element is actually copied. Any skipped element shifts every later copy one slot too early. I will move the increment so it runs once per source element, keeping the destination position matched to the source. A test should build a 2×1 `Corner`, take a target to the left and to the right at a non-centre height, and check that `Nearest` returns the point on that vertical side, rounded to three decimals.